GetEnumDescription throws a NullReferenceException when it receives a combined flags value or a number with no named member. It should return the value's text unchanged in those cases, as it already does for members that have no Description attribute.

Right now GetEnumDescription calls enumValue.ToString() and passes that text to GetField. For a single named member this works. For a combined flags value like "A, B", or an undefined number like "5", no field has that name, so GetField returns null. The next call, GetCustomAttributes, then throws NullReferenceException. The remarks already promise that the value comes back as is when no description is found, so throwing breaks that promise.

I'll use null-conditional access on the GetField result and on the objs.Length check. A missing field then goes to the same fallback as a field without an attribute, and the method returns str. I'll keep the approach of taking only the first DescriptionAttribute and not searching inherited ones. I'll also rewrite the comment so it states the fallback instead of warning about the throw. Tests should cover a combined flags value and an undefined number, each returning the ToString text. They should also check that a normal described member still returns its Description.